Enumerated member field types added under a system record field type are still created with the DomainElementCollection data type. Other field-type paths now use the single Collection data type. They should match so that all collection-style fields are created and read the same way.

Right now this method asks SystemRecordFieldTypeDataBroker.AddEnumeratedMemberFieldType for a FieldDataType.DomainElementCollection field. It passes the parent collection's Id when ParentFieldType.IsCollectionMemberField is true, and 0 otherwise. The sibling paths are moving to FieldDataType.Collection: the modeling element enumerated member, the generic collection field type, and the modeling element collection, and the calculation options collection already uses it. So this call is probably the odd one out. The enum names may also be being consolidated. I will switch only the data type argument to Collection and keep the parent-collection rule and the unvalidated name as they are. I am not adding a per-context data type, because the other call sites all use one type. The comment above still names DomainElementCollection and needs a look. A test should add an enumerated member field under a system record and check that its data type is Collection. It should also check the parent collection Id, both with and without a collection-member parent.